The image converter downloads a user's picture and caches it locally, but it never releases the web response, the response stream or the decoded image. Repeated lookups leak connections and memory, and may keep the cache file locked. These resources should be released promptly.

Right now the converter calls webRequest.GetResponse(), takes the response stream, hands it to Image.FromStream, and then saves the image to localEntityImagePath. None of these objects is closed or disposed. The WebResponse holds a connection, the stream holds the socket buffer, and the GDI+ Image holds unmanaged memory. It probably also keeps the stream alive for as long as it exists. Because the converter runs once per lookup, these leak until finalization, and the connection pool may run out along the way.

I'll wrap all three in nested using blocks and do the directory creation and Save inside them. The Image has to be saved before its source stream closes, since GDI+ may still read from it. If any step throws, the existing empty catch still supplies the fallback icon, and the using blocks still dispose whatever was opened. The cache file is still written only after a successful download. Afterward the BitmapImage is built from the saved file, so nothing depends on the disposed objects. A test should check that the cached file is written and is not locked, so it can be deleted or overwritten right away.